Several sync helpers put an awaited call's result into a local variable and return that variable on the next line, or wrap a single call in a block lambda. This adds noise without meaning. Tidy these spots so each returns its call directly, keeping behaviour the same.

GetRemoteChangesSince awaits UserTableQueries.QueryRemoteTableChangesSince<DeltaDTO> with identityId, credentials, localChangedIds, sinceTimeStamp and tableMapInfo. It stores the result in a local named response and then returns it. The local does no logging, checking or transforming, so returning the awaited call directly gives the same QueryResponse<DeltaDTO>. The same pattern shows up in DeltaDTO.FromStoreDelta, in the SendToServerDeltas Select lambda and in the SendToResolveTable call, so I'm handling them together.

I'm keeping `return await` and not dropping to a plain `return` of the Task. Removing the async and await would change how exceptions surface and how the stack trace reads, and that is more than a cosmetic change. The arguments and their order stay exactly the same. No new test is needed, because the existing sync tests that cover remote change queries and sending deltas should pass unchanged. Those tests should confirm that the returned responses are identical.